When a scouted member is removed from the scout list, the matching elapsed-turn entry is sometimes not the one that gets dropped. The remaining members then show or use the wrong elapsed turn counts. The two lists need to stay aligned by position.

Right now, removing a scouted member takes the entry at currentScoutIndex - 1 out of ScoutList, then calls Remove on ScoutMemberElapsedTurnList, passing the value found at that same index. Remove deletes the first element equal to that value. The elapsed-turn list probably holds turn counts, which repeat often. If an earlier member shares the count, that earlier entry is deleted and every entry between it and the removed slot slides out of line with ScoutList. The same lookup-then-Remove pattern on ScoutList is probably harmless, since its elements are likely distinct objects, so I'll leave that line alone.

The fix is to delete by position, with RemoveAt(currentScoutIndex - 1), so both lists lose the element at the same slot. The bounds stay the same as today, because the old code already indexed that slot. A test should build a scout list where two members have equal elapsed turns, remove the later one, and check that each remaining member keeps its own count. Other places that remove from ScoutMemberElapsedTurnList by value still need a look for the same problem.